Several activities carry dead locals and redundant temporaries. Examples are an unused Auxiliar instance, an unused permission check result, an unused ConstantesGlobal, and a Uri copied to a temporary only to be stored. They add noise and compiler warnings, so clean them up without changing behaviour.

In this activity's OnRequestPermissionsResult I build an Auxiliar and call ContextCompat.CheckSelfPermission for WriteExternalStorage into a local status. From what I can tell, nothing reads either of them before returning. The method only uses auxLib and the requestCode/grantResults branches. In ValidacaoShouldAndStart a ConstantesGlobal is created and never touched. In the file-chooser result loop each ClipData item's Uri goes into a local that is immediately assigned to results[i]. I can delete the unused locals outright. The loop can assign directly into the array. The one thing I need to confirm is that the Auxiliar and ConstantesGlobal constructors have no side effects. If they register something or touch state, dropping them would change behaviour, so I check that before deleting.

The same pattern shows up elsewhere, so I clean it there too. Another permission handler has the same unused aux and CheckSelfPermission result. The password-reminder screen has a sucesso/result double assignment. The error screen has a getURL temporary. There is no new behaviour to test. A quick manual pass should still check multi-file selection and the permission-granted and permission-denied paths.